The tower firing code is hard to read and awkward to change. The projectile counts for the cardinal and circle patterns are written as bare numbers, each repeated in both the loop bound and the angle calculation, so changing how many shots a pattern fires means editing several places that must agree. The code is also full of noisy forms such as explicit base-qualified transform access, fully qualified Instantiate calls and negated null comparisons. I want this code tidied into idiomatic Unity C#, with each pattern's shot count defined once, and no change to how towers behave in play.

The firing code in Tower switches on the projectile pattern. For the aimed patterns it gathers up to 64 colliders on layer 6 with Physics2D.OverlapCircleNonAlloc and stops if none are found. Otherwise it spawns a shot, picks the closest collider tagged Monster, and points the shot at it. The Cone pattern adds two side shots turned 20 degrees each way. Cardinal spawns 8 shots and Circle spawns 32, spreading them evenly from straight up using 360f * k / 8f and 360f * i / 32f.

The pattern counts are the main maintenance problem. Each number appears twice: once as the loop bound and once as the divisor in the angle. Someone who bumps Cardinal to 12 shots in the loop but forgets the divisor gets shots that are no longer evenly spaced around the circle, and nothing warns them. I'll give each count one named definition, NUM_CARDINAL_PROJECTILES and NUM_CIRCLE_PROJECTILES, and use it in both places. The constant declarations have to go in the class alongside the other fields, holding 8 and 32 so nothing changes. The comments beside those loops spell out the 45 and 11.25 degree steps, which follow from the counts. They stay accurate as long as the values stay 8 and 32.

I need to watch the arithmetic. The divisor used to be a float literal, and with a named constant it may well be an int. That is still fine, because 360f * k is evaluated first and is already a float, so the division stays a float division and no truncation creeps in. I'll keep the multiplication first in the expression for exactly that reason. Writing the divisor first, as in 360f / count * k, would also work, but the current order leaves less room for a mistake.

The rest is purely stylistic. Inside a MonoBehaviour, base.transform and transform are the same property, and Object.Instantiate resolves the same as plain Instantiate because the class derives from Object. Rewriting !(collider2D == null) as collider2D != null keeps Unity's overloaded null check, so destroyed colliders are still skipped exactly as before. I considered going further, for example pulling the repeated three-line "instantiate, set speed, set owner" block into a helper. I'm holding off for now. That would reshape the control flow across every case, and the goal here is a cleanup that can be verified at a glance as behaviour-preserving. The literal 64 layer mask and the 20 degree cone angle stay as they are in this pass; the comments already explain them.

No other file should need to change, since nothing outside this method reads these values. I'll still search the project for the literal 8 or 32 being assumed elsewhere, such as in tests or pooling sizes, just in case.

For tests, I want a test that pins the spread. Firing Cardinal should produce exactly 8 projectiles whose directions are Vector3.up rotated by multiples of 45 degrees. Circle should produce 32 directions at multiples of 11.25 degrees. Both should be compared with a small tolerance. For the aimed patterns, a check that the shot still aims at the nearest Monster-tagged collider, and that Cone still adds two shots at plus and minus 20 degrees, confirms the instantiate and transform rewrites changed nothing.